The webcam crop can come out wrong when the crop calculation runs more than once. Only one of the X and Y pixel offsets is written per pass, so a value left from an earlier pass, for example after the feed's aspect changes, carries over. Resuming the camera also takes a shortcut that skips the normal start path. After a resume or a second pass, the crop should always be centred correctly.

The crop setup picks one of two branches. When planeSize >= imgSize, it keeps the full texture height and sets Xoffset to half the excess width. Otherwise it keeps the width and sets Yoffset. The offset the branch does not touch keeps whatever it held before, and only OnEnable zeroes it. That works on the first pass, but if the calculation runs again after a branch switch, a stale Yoffset or Xoffset stays behind and the pixel crop is shifted off-centre. My fix is for each branch to zero the other offset, so every pass is self-contained and no longer depends on the OnEnable reset. I'll update the comment above the branches to describe this. The equal-size case still falls into the first branch and gets Yoffset 0.

The resume handler checks that webcamTexture is not null, then sets isWebCamPlaying and calls Play directly. That duplicates part of StartWebCam and probably skips whatever else StartWebCam does, such as re-running this crop setup. I'll route it through StartWebCam so starting and resuming share one path. I still need to check that StartWebCam is fine to call on an existing texture. A test should run the crop once in the cropped-height branch and then once in the cropped-width branch, and assert that the unused offset is zero each time.